Event subscriptions in KillTask, and in similar components, wrap each handler in an explicit delegate constructor such as new GameManager.HitDelegate(...). This is verbose and noisy. I want the plain method-group form used consistently, with the same subscribe and unsubscribe behaviour as today.

KillTask.Activate adds HandleonHitScoringObject to GameRoot.Game.onHitScoringObject, and Deactivate removes it again, each time through a freshly constructed GameManager.HitDelegate. Both steps sit behind the GameRoot.instance null check. C# converts a method group to the event's delegate type on its own, so the explicit constructor adds nothing. Removal still works without it, because delegates compare equal by target and method, not by instance. Using method groups therefore keeps Deactivate able to remove what Activate added. The null guards and the handler body stay as they are.

I'm applying the same rewrite across the codebase so the style is uniform: SpoilSpawner, GameState's task and game-event hookups, and the redundant GameObject cast after Instantiate. No test should see any difference. The thing worth pinning down is that after Activate and then Deactivate, a hit event no longer reaches the task.